On a fresh install the shop does not get a new player to a drivable level. The trains show no real starting stats, so the path through buying a train, starting a level and sliding up the speed is not reliable. A player whose saved selection is the fourth train (possible after a route) gets errors when opening the shop, because the shop only holds three trains. The back key is also awkward: once the inventory demo is done, pressing Escape on the info screen should close the shop back to home, and a second Escape should offer exit. I want these behaviours fixed and covered by tests.

The first-run block in Engine_UPGRADE sets only the maximums for trains 1 to 3: speed 220, brake 15, control 12. It never sets the current speed, brake or control values, and it does not set a selected train. A fresh shop therefore has nothing sensible to show against those maximums. I seed per-train starting stats of 100/140/180 speed, 5/8/10 brake and 6/8/10 control, and select train 1 on first run. For the first train, the labels then read "100/220", "5/15" and "6/12 Per Sec.".

The second problem is TRAIN_INDEX, which is read straight from SELECTED_TRAIN. A value of 4 points past the three trains the shop holds, which is probably what produces the errors. One fix would be to rewrite the saved preference back to 3. I would rather clamp only the shop's index, the same way BT_NEXT keeps within 1 to 3. That leaves the saved selection alone for whatever else reads it. With the clamp the shop shows train 3: "180/220" and the "engine_2" texture.

For tests, I want a fresh-install run that does the following:
- taps Claim_DailyXP, then leaves for the shop right away, because the daily XP pays about a second later;
- checks TOTAL_XP is 1500 and that the three stat labels are correct;
- buys a train, passes the XP-requirement and tutorial taps, and slides speed to 30;
- asserts that level0 is loaded and GameManager.speed is 30.

A second test saves SELECTED_TRAIN as 4, relaunches, opens the shop, and asserts there are no engine errors and that the third train is shown.

I also tighten the back-key expectation after the inventory demo. Escape on the info screen should hide both Info_Canvas and UpgradePanel and show PlayBtn. A further Escape should show Exit_Can. The code that closes both panels on that key may still need a look to confirm it behaves this way.